Several transmit and configuration tests have names and comments that do not match what they check, and a few use "no" where "not" is meant ("text that is no hex"). The advanced transmit dialog test also never checks the case its comment implies. It pastes an ID like "1,2" but switches the ID back to a valid value before pressing Add, so the rejection of non-hex text is never exercised. The names and comments should read correctly. The advanced dialog test should confirm that Add reports a pasted non-hex ID, adds nothing, keeps the dialog open, and then accepts a valid ID.

Right now the advanced dialog test, AdvancedDialogTakesHexKeysOnlyAndReportsACountPastTheRange, first checks that non-hex keys are handled in each box. It then sets txtCANTx_FID to "1,2" and asserts the text stays unclamped. After that it overwrites the ID with "123" and puts "9999999999" into txtCANTx_Txnum and txtCANTx_Txperiod before clicking btnCANTx_Add. The one message it expects is the one containing "UInt32", which comes from the oversized count and period, not from the ID. So the pasted "1,2" is only checked as text; Add never sees it. The name says "count past the range", which matches the body, but the comment-style promise that pasted non-hex text is reported at Add time is never tested here.

The basic transmit test is named BasicTransmitReportsATextThatIsNoFrameAndStaysAvailable. From its name alone it should be about unparseable text. I'm renaming it to BasicTransmitReportsACountPastTheRangeAndStaysAvailable because the count-range check belongs with basic transmit. The advanced test then becomes AdvancedDialogTakesHexKeysOnlyAndReportsTextThatIsNotHex. I still need to look at the basic test's body to confirm it really drives a count past the range, so the new name is accurate.

For the advanced test, I want Add to be clicked while the ID is still "1,2". Then I assert three things: the dialog is not disposed, dgvTxCAN1 has no rows, and after setting the ID to "123" a second Add puts "123" in column 3 of the first row. I could keep the oversized count as well, but then two problems would be active at once, and I couldn't tell which one produced the message. Dropping the count and period edits isolates the ID parse. I'm also loosening the message check to Assert.Single(Messages) rather than matching on "UInt32". The parse failure for "1,2" will probably surface as a format error, and tying the test to exception wording would make it brittle. Exactly one message still proves the first Add reported something and the second did not.

One edge case matters. The empty-grid assertion has to come right after the failed Add, before the valid one. Otherwise a half-added row could slip through unnoticed. The final assertion only checks the ID column, because the count and period are now left at whatever the dialog defaults to. I don't want to pin values I'm not setting.

The rest is wording. The Fact name ConfigurationReportsRatesThatAreNoNumbers... becomes "NotNumbers", and the two "Pasted text that is no hex" comments become "not hex". None of this touches application code; only this test file changes. The behaviour the test pins is that a pasted non-hex ID is reported once, leaves the grid empty, and keeps the dialog usable, while a valid ID is then added.